The Dispose(bool) overrides across the CLUViz.Net and Jalrono.Net wrapper classes name their flag parameter `e`. That name says nothing about its meaning and breaks the usual .NET dispose pattern, where the flag is called `disposing`. Several derived classes also branch on the flag only to pass a literal true or false to the base class, which is noise. The goal is for these methods to read like the standard pattern, so that maintainers and anyone overriding them can see at once what the flag means. Behavior must stay exactly the same, including the marshalling attribute.

Each of these classes has a protected Dispose overload that takes a bool marked with MarshalAs(UnmanagedType.U1), and in every one the parameter is named `e`. The bodies test `if (e)` and then do managed cleanup. Depending on the class, that means checking `m_bEngineOK`, checking `m_iHandle > 0`, freeing `m_hDelegate` if it is allocated, or calling `DetachTool()`. Three override classes at the end do nothing but `if (e) base.Dispose(true); else base.Dispose(false);`. That is a roundabout way of passing the flag through unchanged.

There is no bug here. The problem is readability and following convention. In the .NET pattern this flag is `disposing`: true when called from Dispose(), false when called from a finalizer. The name `e` looks like an event-args or exception variable, so anyone deciding where to put new cleanup code has to infer what it means. Renaming it in all these overloads makes it clear that the guarded blocks only run on explicit disposal.

I'll rename the parameter, and every use of it, in each virtual and override Dispose(bool). I'll keep the MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute wherever they already appear. The method without the latter attribute stays without it. For the three pass-through overrides, I'll replace the if/else with a single `base.Dispose(disposing)`. That is the same behavior: true goes to base as true, false as false. I'm choosing the minimal edit over rewriting these methods into a fuller pattern with a disposed flag or SafeHandle. Those would change behavior and go beyond what this work asks for. I also won't remove the trivial overrides, even though they only forward to base. Dropping them changes the type's surface and attribute placement, and keeping them costs nothing.

Renaming a parameter does not change the signature for overriding. Parameter names are not part of override matching, and the calls into these methods pass the flag by position. Any caller using a named argument `e:` would break, though that is unlikely for a protected method. I'll search the project for `e:` uses anyway. Derived classes elsewhere that override these methods with their own parameter name still compile. Their names may just differ from the base, which is worth a look for consistency. The override at the CLUViz.Net class around line 676 has a try block inside the guard, and that stays untouched apart from the name.

Since no logic changes, tests should confirm that disposal still behaves as before. Calling Dispose() on each wrapper should run the guarded cleanup: the handle released, the delegate GCHandle freed, the tool detached. A finalizer-style call with false should skip that block. For the three forwarding subclasses, a test should check that both true and false reach the base implementation unchanged. A build confirms the overrides still bind to their base methods.